The support fragment in the Android app's Supporto.Fragments namespace keeps the Android project from building. Several of its using directives point at namespaces that probably no longer exist or that it no longer uses. Inside this namespace, the short names Home.Enums.Tabs and Supporto.Model.ChatOperationType also seem to bind to the app's own Droid.Application.Home and Droid.Application.Supporto namespaces instead of the shared model ones. I want this file to compile against the current project layout, with no change in behaviour. Opening FAQs and the chat should still push onto the support tab as before.

Today the fragment opens the FAQ list and the Snodo chat with PushFragmentInTab on BaseActivity. It passes Home.Enums.Tabs.SUPPORTO as the tab, and GoToSnodoChat takes a Supporto.Model.ChatOperationType. The new BaseActivity imports both NewLoyalty.Droid.Application.Home and NewLoyalty.Home.Enums, which suggests there are two Home namespaces. There are probably two Supporto namespaces as well: the app's NewLoyalty.Droid.Application.Supporto and the shared NewLoyalty.Supporto, where the SnodoChatFragment stub takes its ChatOperationType from. C# looks up a partial name outward from the enclosing namespace. So from NewLoyalty.Droid.Application.Supporto.Fragments, "Home" and "Supporto" most likely hit the Droid.Application ones first and the lookup fails.

The fix I prefer is to qualify both references from the NewLoyalty root: NewLoyalty.Home.Enums.Tabs.SUPPORTO and NewLoyalty.Supporto.Model.ChatOperationType. I could add global:: or a using alias. Qualifying from NewLoyalty is shorter and matches how the rest of the code names these types. It works as long as nothing called NewLoyalty sits in an intermediate namespace, which I still need to confirm. Importing NewLoyalty.Home.Enums and writing just Tabs would also work, but Tabs is a generic name and may clash with something else the file imports.

For the using directives, I am dropping Resources.Layout, Application.Config, Supporto.Impl, Resources.Animation, Vantaggi.Fragments, RestCalls.Manager, RestCalls.ServiceResponse, Utils.Utils and MyOffers.Fragments. Before each removal I have to check that nothing in the file still depends on it. That matters most for Supporto.Impl, RestCalls and Utils.Utils, which could be providing an extension method or a response type quietly. If a type turns out to be used, I qualify or re-import it rather than keep a dead namespace around. SnodoChatFragment and the BaseActivity members this file calls come from the companion work. I should check that CreateInstance's signature matches the three arguments passed here.

There is no runtime behaviour to test beyond confirming that nothing moved. The project must build cleanly. A quick check should confirm that tapping a FAQ entry still pushes FaqFragment onto the SUPPORTO tab with FROM_VANTAGGI reset to false. It should also confirm that, with a session token, GoToSnodoChat pushes the chat fragment onto the same tab and passes the ChatOperationType through unchanged.